In the updater, the method that reacts when the update process exits takes its exit code in a parameter misleadingly named `arguments`. Readers assume it holds command-line arguments, which obscures the logic. Rename it so the code says what the value is, with behaviour unchanged.

HandleExitCode receives the integer exit code of the update process. Its parameter is named `arguments`, and it is used twice: in the non-zero check and appended to the "自动更新程序：更新程序已经退出。" message that goes to Trace and to the error MessageBox. The name suggests command-line arguments, yet the method compares the value to zero and prints it as an exit status. Nearby, the local ErrorCode is computed from the ExitCode enum, so "exit code" is already the file's vocabulary. I'm renaming the parameter to `exitCode`.

This is a pure rename. The condition, the message text and the rest of the method stay as they are. A parameter name isn't part of any call's meaning unless a caller passes it by name, so I'll grep for callers using `arguments:` to be sure. Inside the method, `exitCode` as a local name and `ExitCode` as the enum differ only in case, which C# allows. No new test is needed beyond confirming that it compiles and that a non-zero code still shows the same message.